The embedded-MAPI branch of the mail-sending code in the EIOBoard namespace names its locals _mapis and _mapiMsgs. Those underscore prefixes and abbreviations read like private fields and clash with how locals are usually named in C#, so a reader has to check whether they are members or locals. I want the session and message locals to have clear, conventional camelCase names. Behaviour must not change: the same MAPI calls happen in the same order, and sign-off still runs in the finally block.

In the else branch, the method creates an MSMAPI.MAPISession, turns LogonUI on, turns DownLoadMail off, sets NewSession and calls SignOn. Inside a try it creates an MSMAPI.MAPIMessages, ties it to the session's SessionID, composes the message and sets the recipient. It resolves the name with AddressResolveUI on, then sets subject and body and attaches fileName if it is not empty. It ends with Send(true). The finally block calls SignOff. This all works. The only problem is the names _mapis and _mapiMsgs: they look like fields, and "mapis" says little about what the object is.

I'll rename them to mapiSession and mapiMessages, which match their types MAPISession and MAPIMessages. I'm only renaming, not reworking the logic. I'm not pulling the session into a using block or a helper, because these COM wrappers probably don't implement IDisposable, and the current try/finally already ensures SignOff runs. I'm keeping the existing comments, since they still describe the code correctly.

Both variables are locals inside this block, so the rename can't affect anything outside it. I still need to check that no field or other local in the method already uses the name mapiSession or mapiMessages, or the new names would shadow it or clash with it. No tests should need to change. If there is a test around this path, it should still show that SignOff runs when ResolveName or Send throws, and that the attachment is set only when fileName is non-empty.